The insurance invoke helper carries clutter that makes it hard to read and review. It has variables that are assigned but never used, a local named `factory` that actually holds the invoke center, and a `dynamic` object in the log-saving routine. It also copies parsed JSON objects twice before nesting them, and spells out UTF-8 encoding the long way. A nearby global also has a doc comment that describes the wrong thing. Please tidy this up so the code says what it does. Every request, result and log entry must stay exactly as it is now.

The HTTP service call copies `serviceURL` into a local `input` only to pass it to `WebRequest.Create`. Its catch block serializes the exception JSON into `responseData` and then returns `result`, so that assignment is never read. The certificate callback names its first parameter `ssender`, which looks like a typo. The request body is encoded with `Encoding.GetEncoding("UTF-8")`. None of these affects behaviour, but each makes a reader stop and wonder whether it matters.

In the two methods that go through `InvokeCenterFactory().create(mode)`, the returned `IInvokeCenter` is stored in a variable called `factory`. It is not a factory. It is the thing the factory built, and calls like `factory.Business(...)` and `factory.DownloadFile(...)` read as if the factory were doing the business call. I'll rename it `invokeCenter` in both places. The flow around it stays the same: `Init` first, `Business` only when `infcode == 0`, and in `DownloadCenterFile` only a zero code parses `outputStr`.

`saveCenterLog` is the messiest part. It builds a `dynamic` JObject, sets `result.code` through dynamic dispatch, and then calls `result.Add("params", ...)` on the same object. Each parsed parameter goes through `new JObject(JObject.Parse(...))` and is then passed to `JObject.FromObject(...)` again when added to `param`. That makes two extra copies of data that was just parsed and has no parent yet. I'll use a plainly typed `JObject request`, add `code` and `params` explicitly in that order, and add the parsed objects straight into `param`. Json.NET only clones a token on add when it already has a parent, and these don't, so the serialized payload should come out the same. The local `input` there held the save call's result and was never read except in the catch, where it was overwritten anyway. I'll drop the result and use a local `error` string for the catch's log line. The text passed to `writeLog_Iris` stays the same.

I could keep the `dynamic` style and only remove the dead variables, but mixing dynamic property setting with `Add` on the same object is exactly what hides the payload's shape. Explicit `Add` calls also fail loudly on a duplicate key, which is fine on a fresh object. For the encoding, `Encoding.UTF8.GetBytes` produces the same bytes as the looked-up UTF-8 encoding, because `GetBytes` never emits a preamble. That needs `System.Text` in scope, so I still need to check the file's usings. Separately, the doc comment on `GlobalVariables.inparam` says 经办人信息, but the field is the HIS input parameters. I'll correct it to HIS入参 while I'm here.

The edge cases to keep are the failure paths. If any of the four log strings is not valid JSON, `JObject.Parse` throws inside the try. The catch must still log a -100 exception JSON with the 保存日志异常 prefix and not rethrow. A failing save call must stay silent, because `invokeInsuService` returns its errors as JSON. On the HTTP side, a `WebException` still has its response closed, and the method still returns the -1 exception JSON with `serviceDesc`.

A test should pin down the exact string that `saveCenterLog` hands to `invokeInsuService`. It should have `code` equal to 09010021 and a `params` array whose element nests the four parsed objects as real objects, not strings, next to the hospital, interface and user fields. A second test should feed malformed JSON and check that only the -100 log entry appears. For the HTTP path, a test should check that the request body bytes match UTF-8 without a BOM.